The config validation for Fields overstates a field's total width. It counts one gap too many compared with the rectangle that Coordinates builds. As a result, a field whose last cell ends exactly at Width, or within one gap of it, is rejected. The width check should match the real span.

Right now ConfigValidation computes totalWidth as StartPositionX plus the cell width plus CellsGap, times CellsCount. The comment beside it already admits this counts one more gap than the rectangle in Coordinates. With StartPositionX 100, EndPositionX 130, CellsGap 5 and CellsCount 4 it gives 240, but the cells actually end at 235, since no gap follows the last cell. Any config whose real right edge sits between Width minus CellsGap and Width is flagged wrongly. The fix is to subtract one CellsGap from the product and leave the rest of the formula alone. Changing Coordinates instead is not an option, because its rectangle is the true geometry. I also rewrite the comment so it describes the corrected rule.

Edge cases: the CellsCount > 0 check is earlier in the code, but I should confirm it actually guards this computation. If it does not, a CellsCount of 0 would give StartPositionX minus CellsGap, which is harmless because it only makes the check easier to pass. The error message text still quotes the old expression without the subtraction, so it probably deserves a look. A test should show that a field ending exactly at Width passes, that one pixel past it fails, and that the example gives 235.